Reinstalling breaks text patches whose replacement contains the original text. For example, "fonts=" → "fonts=cz," turns "fonts=cz,arial" into "fonts=cz,cz,arial" on a second run. A repeat install should recognise such a patch as already applied and leave the file unchanged.

Right now FilePatcher checks `content.Contains(patch.Find)` first and, if it matches, replaces every occurrence. Only when Find is missing does it fall back to checking for Replace and log "již aplikován". That fallback covers Find "lang=en" → Replace "lang=cz", because the first install removes Find. When Replace contains Find, as with "fonts=" → "fonts=cz,", Find never goes away. Every rerun matches again and grows the text. I'll skip the replace when Replace contains Find and Replace is already present in the file. The existing else-if branch then counts the patch as installed and logs it as already applied. I won't try to undo the replacement or count occurrences. This check is the cheapest one that keeps reruns stable. An edge case remains: a file that holds both an applied and an unapplied occurrence would be left partly patched.

In the test I'll add the fonts patch to game.ini and bump the counts to (4, 1). After a second install, game.ini must still read "lang=cz\nfonts=cz,arial". RestoreBackups must still bring back "lang=en\nfonts=arial".